Computing indirect lighting breaks when the requested sample count is zero (or below), because the per-pixel averaging divides by it. A zero-sample setting should give a dark indirect contribution for every entry, not a failure or garbage values, so users can turn indirect lighting off.

Today each `indirectLight[i]` is built by dividing the accumulated `totalIndirectR`, `totalIndirectG` and `totalIndirectB` by `samples`, casting to int and capping at 255 with `Math.Min`. When `samples` is zero, the outcome depends on the accumulator type, which I still need to confirm. Integer accumulators throw on division by zero. Floating-point ones produce NaN or infinity, and the int cast then gives an unusable value, probably one that makes `Color.FromArgb` reject it. A negative count is no better. Either way, one bad setting brings down the whole pass.

I am keeping the rule stated in the existing comment: divide by the requested sample count, so skipped samples and misses count as darkness. I only clamp the divisor with `Math.Max(1, samples)` and note in the comment that the count is at least 1. I prefer this to special-casing zero with an early black result, because the totals stay zero when nothing is traced, so the clamp already gives black. This should hold as long as the loop runs no samples for a non-positive count, which I still need to check. Dividing by the number of vectors actually generated would change the lighting for normal counts, so I am not doing that. A test should show that zero samples yields all-black entries without an exception, and that a normal count gives the same result as before.